When a user types a new person's start date into the date box on the personas form, the date is saved correctly, but the box probably loses keyboard focus partway through. The user's next keystrokes then land somewhere else. The box should keep focus while the date is typed, so typing flows naturally, and a test should guarantee this alongside the saved value.

The existing FechaAltaTecleada test opens formPersonas and starts a new person with ToolStripButton1_Click. It fills the required combos, then sends each character of the date to dtiFechaAlta.WindowTarget.OnMessage as a WM_CHAR message (&H102). It then saves with ToolStripButton2_Click and checks per_fecha_alta in the personas table. It never gives the box focus, and it never checks who holds focus after typing. So a handler that moves focus away, for example when the date text becomes complete or on some intermediate keystroke, goes unnoticed. I suspect the date control's key or value-changed handling on the form, or the control itself, shifts focus. That still needs a look in the form code, which is where the real fix goes.

For the test, I first call dtiFechaAlta.Focus() so the starting point matches a real user. I capture dtiFechaAlta.Focused right after the last character, before the save click, since saving may legitimately move focus. The assertion runs after f.Close(), next to the existing date check, so a failure still reports cleanly. Both the saved yyyyMMdd value and the retained focus must hold.